The rect-fill transform component can fit a target to its container and adjust scale through scaleOffset, but it cannot nudge the resulting position. Users need a positionOffset setting so they can shift the fitted target, and the content moving with it, without hand-editing transforms every frame.

Today the Update of TransformFillRectTransform sizes the target from the container rect and customBounds, adds scaleOffset to the scale, and places the target and the contentTransform. In the existing test that yields a scale of (2.5, 2, 3), a target position of (0.75, -1, 5) and a content position of (2, -1, 2). Nothing lets the caller displace that computed position. The fix is a public positionOffset added on top of the computed position. The expected values fix its meaning. An offset of (0, 0, -0.5) moves the target's z from 5 to 4.5, even though the target's z scale is 3. So the offset is plain world units. It is not scaled by the fitted scale and not sent through the local axes, which would give -1.5 instead.

The content's z also moves by exactly -0.5, from 2 to 1.5. The content should therefore follow the target, not be placed on its own from the unshifted position. When positionOffset is zero the results should match the old behaviour. I also write the test's setup and assertions against fill.transform, since that is the same object as targetTransform here. The test should assert the scale is unchanged, the target is shifted, and the content is shifted by the same amount.